The generated GetHashCode bodies use confusing local names. The accumulator is called result, and the value that is actually returned is called result_1. This makes the hash code hard to read and review. I want clearer names that keep the computed hash exactly the same.

In this GetHashCode the lazily computed hash lives in a local named result. It starts from the seed 1522628545 and is XORed with StringImpl.hashCode(provider) + 1808087873, then with StringImpl.hashCode(datasource) + 94146965. It is then cached in this.hash, and 1522628545 is stored instead if the result is 0. The cached value is then copied into result_1 and returned. The suffixed name exists only because result was already taken. I'll rename the accumulator to h, which frees result for the returned value. That matches how result is used in sibling methods like isNone.

This is a pure rename, so the seed, offsets, XOR order, wraparound and zero-fallback all stay identical. The sibling config types and the variant-based option types follow the same pattern, and they get the same rename so the generated code stays uniform. Any test only needs to confirm that hash values for given provider/datasource pairs are unchanged, and that equal objects still hash equally.